A display page in the display workspace is currently nothing but a name. It cannot hold the elements placed on it, doesn't know which template it came from, has no id, and can't be written into the project or read back. So nothing built on the display workspace can keep its work: pages and their buttons disappear when the project is reopened, and views can't react to edits. A page should carry its id, template, owner and elements. It should report changes as they happen, save into the project's display configuration, and come back intact from it.

Today the page type has one auto-property, PageName, and nothing else. No notification is raised when the name changes. There is no collection of elements, no template or owner, and no path to or from the stored page entity, KP_Page. The controller that manages a project's display application needs all of that. It loads pages from the project's display configuration, gives each page an id, counts pages per owner to enforce the HMI page limit, and saves after every edit. The templates probably build pages through this type as well, so the type needs a constructor that takes the template and the owner.

I'm making the constructor take a TemplateType and an ApplicationOwnerType. It assigns a fresh Guid, sets HelpText to an empty string and creates an empty observable collection of DisplayGraphicsBaseViewModel. IsTemplate is derived by comparing the template with TemplateType.None rather than stored separately, so the two can never disagree. TemplateId and Elements get private setters, which fixes the page's template and its element list instance once the page exists.

For change reporting I'm considering one mechanism against two. PropertyChanged is what bindings need for PageName and IsPasswordProtected. The controller and any editor also want a single coarse signal, "this page changed", that covers both renames and element edits, and PropertyChanged doesn't fire when a collection mutates. So I'm adding a plain Changed event. It is raised from the same helper that raises PropertyChanged, and also from AddElement and RemoveElement. RemoveElement raises it only when something was actually removed and returns that result. The setters return early when the value is the same, so assigning an identical name fires nothing. Code that adds to Elements directly bypasses Changed. FromModel relies on this: it fills elements during load without firing events, because nobody is subscribed yet.

Saving builds a fresh KP_Page each time, containing the id, the name, the template written as its enum name, and each element's ToModel() output. The result is stored in Model instead of being mutated in place, so a half-written save is never visible. Loading runs the other way. I have to write System.Enum.TryParse in full because the child namespace ModuleDisplayWorkspace.Enum shadows the bare Enum name. An unknown template or tool string leaves the enum at its default value instead of throwing. Elements are rebuilt from their type and rectangle, and the loaded model is kept on the page.

Some edge cases stay open. The stored page has no owner, so every loaded page comes back as HMI. HelpText, IsReadOnly and IsPasswordProtected are not written either. LocalizedPageName simply returns PageName for now. FromModel assumes model.Elements is never null, and KP_Page probably initialises it. All of this needs a look when those fields matter.

A test should go through the controller the way the presenters do. It adds two pages from a menu template and expects ids 1 and 2 with different names. It renames one page to "Home" and checks that renaming the other to "HOME" is refused. It places a button and checks its rectangle, and checks that the pointer tool places nothing. After these edits it checks that the project's configuration holds the name and the single element. After removing the element and the second page, it checks that a new controller over the same project restores a single page named "Home".